The server tests have three gaps. Every test that starts with the server's config first waits for the special offer's images, even tests that never look at the offer. The offer test backdates the starter offer's start time before the session restarts, so the new session may never see that time. And nothing checks the analytics event sent when a treasure box is opened in the game. The config setup should wait only for the config, the backdated time should reliably apply to the new session, and opening a box with its key should be tested.

Right now `WithConfig` turns server config on, calls `Play.Start()`, and then waits until `Core.Instance.activeOffer?.btn_tex` is non-null before it runs the body. So every config-based test stalls until the active offer's button image has loaded, whether it needs the offer or not. A test with no active offer, or with one whose images never arrive, would just hang in that wait. The special offer test leans on the wait as well: it asserts `Ready("starter")` straight after reading the config.

I'll drop the image wait from `WithConfig` and have the offer test wait on `Ready("starter")` itself. That way the wait sits next to the assertions that depend on it, and other tests run as soon as the config is in. I'd rather do this than add a flag to `WithConfig`, because only one test cares and the local `Wait` already says what it needs. I'll also update the test comment so the fetched images appear where the starter offer is checked.

For the new session, the test currently writes `core.Profile.offerTimes["starter"]` before calling `Play.Restart()`. `core` was captured from `Core.Instance` at the start. If the restart rebuilds the core or reloads the profile, which is likely, that write goes to the old instance or gets overwritten. The timer check afterwards, matching `^00:00:0[0-2]$`, would then be reading a value the test never set. I'll move the write to just after the restart and its `Ready("starter")` wait, and go through `Core.Instance.Profile` so it reaches the live session. One thing still needs a look: that setting the time this late is still read when the button's timer label is drawn, and not fixed earlier during startup.

In the analytics test, the "spawn a piece at the table's front edge, then run the `bingo` command" sequence is about to be used twice. I'll pull it into a small helper that takes the sprite name, using the same position and rotation the level-up step uses now. The level-up step keeps its behaviour: Exp set to 99, a `coin1` collected, and level "2" expected in the `levelup` log.

Before that, in china, I'll collect a `golden_tb`, click `tbox_btn_open`, and expect exactly one `tbox` log with `open` set to "True" and `use_cash` set to "0". That is the key-opened case, not the paid one. Then I'll run the engine for 2.5 seconds so the box's reveal can finish, and click `tbox_btn_okay` so the dialog closes before the level-up. The delay is a guess at the animation length and needs checking against the dialog. If the okay button isn't there yet when clicked, the test breaks here. If the dialog is left open, it could block the coin pickup that follows.

Taken together, the tests should pin down that config tests no longer depend on offer images, and that the starter offer's two-second timer is read in the restarted session. They should also pin down that opening a box with a key logs once, with `open` true and no cash spent, and that the existing level-up log is unchanged after it. The `Single()` calls also check that no extra `tbox` or `levelup` events fire along the way.